The helper objects that run the slicer-horn moves (extend, coil, retract, side swing, spin, lunge) reach the creature performing the move through a field with an unclear short name. The code that sets up these moves now fills that reference in with a clear, descriptive field name, so the two sides no longer agree and the project does not build. The reference should have one readable name, the one used where the moves are built. Every pose, trail, hit and hold should behave exactly as it does now.

Each method here takes a progress value q and a frame step h, and writes pose state onto the creature. One class does this directly through this.iep: Extend sets crouch to 0.2·q and wingSpread to 0.4, Coil sets headBusy, headLook, crouch, lean and wingRaise, and Retract sets hornK and roarK and scales lean down. The other classes go through this.move.iep. The side swing sets headLook, twist and wingRaise. The spin adds 720 degrees to y0 for yaw, draws the slicer and the slash trail, and calls HitSmall and SlicerLands. The lunge lerps pos while keeping start.y. So iep is the single link from every move object back to the creature it drives.

The slicer cut coroutine is moving off inline lambdas and local variables onto a move object. It now builds that object with an initializer that sets c, t and owner to this, and afterwards assigns win, took, g0 and holdAt on it one at a time. If the field keeps the name iep, that initializer does not compile. The name also says nothing about what it holds, and owner does. The grapple move elsewhere builds its own move object with a field called body, but that is a different class and is not my concern here.

I could leave iep in place and change the initializer to match. I could also add an owner property that forwards to iep. The first keeps an opaque name in code that is now spread over several small classes and read often. The second leaves two names for one reference. I'd rather do a straight rename: every this.iep becomes this.owner, every this.move.iep becomes this.move.owner, and the field declaration itself changes too, wherever it sits. I also want a search across the project for any other reader of iep on these move types, because each one is a compile error until it is renamed.

Behaviour must not change, and some of it looks odd enough that someone might want to fix it while here. Retract multiplies lean by (1 − q) every frame, so it compounds and reaches 0 at q = 1. The spin's hitAngle adds up h, which is elapsed time, not degrees. SlicerLands fires only once, guarded by landed, after q passes 0.4. The lunge stops 0.4·l0 short along toT. Extend seeds prevTip from HornTip plus HornDir times len·q. All of this stays exactly as it is, and the DrawSlicer calls keep their second argument of 1f. This is a rename and nothing more.

Beyond this file, the slicer coroutine that builds the move object has to agree on the field name. So does any other code that constructs these move classes or reads the field. I'll check those after the rename rather than assume the slicer is the only one.

A test should build a move object against a test creature, call each method at a few fixed q values and read the creature's fields back. Coil at q = 1 should give crouch 0.35, lean −6 and wingRaise 30. Extend should give crouch 0.2·q and wingSpread 0.4. The spin at q = 1 should give yaw equal to y0 plus 720. The lunge should leave pos.y equal to start.y. For the spin, the test should also check that SlicerLands fires exactly once after q passes 0.4 and not before. Beyond that, the main check is that the project builds with no reference to iep left on these types.